When a user copies or pastes the live TopMod object in Rhino, the copy carries the same link tag and is treated as the live object. Edits to the copy then push to TopMod, and import skips the copy. Only the one real linked object should count as live, and a copy should behave as an ordinary object.

Right now IsLive accepts any object whose Id matches _liveId, and it also accepts any object whose TagKey user string is "1". The replace handler bails out only when the event is not the same pair AND the object is not live. So a duplicated object that inherited the tag through Attributes.Duplicate slips through on its replace, and its geometry gets sent as the link. The import command has the same problem, because it skips anything tagged "1". The tag is only meant to recover the link after a save/reload, when the Guid changed.

So I'll trust the tag only while _liveId is Guid.Empty. The replace handler will return whenever it is not the same pair. Import will compare the object's Id against Sync.FindLive(doc)?.Id. The other option is stripping the tag on copy, but I'd rather not chase every duplication path.

Tests:
- The bridge test adds a tagged copy, replaces its geometry and pulls. It asserts that no script is queued and that Sync.LiveId still equals the original id.
- The command test selects a tagged copy and runs TopModImport. It checks that the pulled obj has the copy's 8 vertices.